Renaming a folder on the Google Cloud Storage file server reports success but changes nothing: the objects stay under the old prefix. Users who reorganise folders through the file server end up with data that is not where the application says it is. Renaming a folder should move every object under the old folder to the same relative name under the new folder, and report failure if any object could not be moved. Object names with characters such as spaces should also reach the storage API correctly when copying, renaming or moving files.

Today the folder-rename override on the Google Cloud Storage class runs its pre-event code, sets the result to true and runs the post-event code. Nothing in between touches the bucket. Google Cloud Storage has no real folders, only object names with a shared prefix, so a folder rename has to act on every object under that prefix. The file-level operations already work that way. Rename, copy and move each go through the copy routine, and rename and move then delete the source.

My plan is to list the objects under the old prefix with intListFiles. For each object I copy it to the new prefix plus the part of its name after the old prefix, then delete the original. Both prefixes go through stdPath first, so the slash handling matches what the single-file methods use. intCopyFileImpl builds its source name from this.path plus the file name. I therefore save this.path, set it to empty so the listed full names can be used as they are, pass an empty destination path with the full new name, and restore this.path at the end. I could call the public MoveFile once per object instead, since the class already has it. That would fire MoveFile's own pre- and post-event handling for every object inside the folder rename's handling, and it would still apply this.path to the source. So I call intCopyFileImpl and intDeleteFile directly.

Some edge cases need care. The loop never deletes an object whose copy failed. That failure sets the result to false, but the loop goes on with the rest, so a partial rename leaves some objects moved and some not. The caller gets false rather than a silent success. An empty folder skips the loop and still returns true. I still need to check two things. First, whether intListFiles returns every object under the prefix or only one page of results. Second, what stdPath returns for an empty path, because the copy routine passes the destination path through it.

While in this file I also fix the copy request address. It currently escapes object names with HttpUtility.UrlEncode, which probably turns spaces into '+'. Inside a path segment the API would read that as a literal plus. Uri.EscapeDataString produces percent-escapes instead, and the delete request in the sibling file gets the same treatment. Each request address is also wrapped in serviceUrl, as the delete and upload requests now are, so all calls resolve their endpoint the same way. The rename, copy and move methods now call intCopyFileImpl directly. I still need to check whether an intCopyFile wrapper remains anywhere and who else calls it.

Other changes have to land together. Across all partial files of this class, the class and its base become EVVINEXGoogleCloudStorage and EVVINEXFileServerBase. The error deserialisation then uses the __k_EVVINEXGoogleCloudStorageErrorId key in the copy, delete and upload paths. The Backblaze B2 class gets the same prefix-based copy-then-delete loop in its own folder rename, so both providers behave alike.

A test should create a few objects under a prefix, including a nested one and one with a space in its name, then rename the prefix. It should check that every object exists under the new prefix with the same relative name, that none remain under the old one, and that the result is true. It should also check that this.path is the same after the call as before. A second case should make one copy fail and expect false, with that object's source still present.